When a new sheet for "定期金に関する権利の評価明細書" is created from the valuation-sheet selection dialog, the designed HTEIKI form should open on that new sheet and it should appear in HTEIKI1. The HTEIKI1 table has no number column, so the sheet's order in the list (VIEWIDX) serves as its number. Users currently cannot reliably create and open these sheets.

Today FormHyokaSelect builds its list from the key table for every kind of sheet using the C1 column, plus C11 for the name, and hands back the chosen C1. Table_HTEIKI then opens the record keyed on C1. HTEIKI1 has no C1 and no C11, though, so for the 定期金 case neither the list nor the lookup has a column to work with. The display order VIEWIDX is the only thing that identifies a row. I could add a number column to HTEIKI1, but that would change the data layout for one sheet type. Instead I branch on IsID "HTEIKI" so the list is built on VIEWIDX with no name column. After the base SetSelectValue runs, I copy IsC2 into IsC1 so callers still get the number back in the usual field. Table_HTEIKI then keys on VIEWIDX.

I am widening the existing dialog test to cover both kinds of sheet. After the unlisted-share case it clicks "新規" again for HTEIKI_HYOKA and picks the first row. It then asserts that the active MDI child is a Table_HTEIKI with IsKey 1 and that HTEIKI1 now has exactly one row. That checks the first new sheet gets the number 1 and no duplicate row is made.